On the game-over screen, the "Best" figure beside Gates Per KM loses its decimals and shows a whole number, while the current run's value shows two decimal places. The best value should show with the same precision as the current one, so players can compare the two.

The game-over label builds the current run's figure as lastGameGPKM/100f, which is floating-point division, so decimals survive. The best figure uses bestGPKMEver/100 with an integer literal. bestGPKMEver is probably stored as an int (hundredths of a gate per km), so that division truncates, and a best of 266 prints as 2 rather than 2.66. That is the whole bug: an integer literal where a float is needed.

The smallest fix is to divide by 100f, matching the current-run expression right beside it. I'll leave how the best value is stored alone, since other code probably reads it. Float formatting drops trailing zeros, so a value like 250 shows as 2.5, the same as the current-run figure already does. The test should restart a game, crash, and assert that gameOverBestLabel contains "(Best: 2.66)", so a truncated best value fails.